The generated MIDI short-message handler for this velocity-shaping symbol silently drops everything except note-on and note-off, so controllers, pitch bend, program changes and similar messages never reach the output. Every message should pass through, with only note-on velocity reshaped.

Today the generated MidiShortFunction code masks the status into msg and wraps everything in an outer check for msg == 0x80 or msg == 0x90. Inside that block, only note-on (msg == 0x90) has data2 remapped through the 128-entry table indexed by data1, and then funcOutput, the generated call to the default output, is emitted. Because funcOutput sits inside the outer guard, any other channel message, such as control change, program change, pitch bend or aftertouch, and likewise system messages, never gets forwarded. The comment even states this "only channel note messages reach the output" behaviour, and that is the bug.

I am removing the outer guard and its closing brace rather than adding more message types to the condition. That way the inner note-on block still reshapes velocity, and funcOutput runs for every status. Note-off needs no special case because it already passed through unchanged. The array indexing stays in bounds because data1 for note-on is a note number from 0 to 127. A test should send a CC and a pitch-bend message through the generated script and confirm they arrive unchanged, and also confirm that note-on velocity is still remapped and note-off is untouched.